Users can only choose companies where the app offers them, and there is no dialog for picking one company or several. Such a picker needs its companies listed in name order. Each entry should show the company's name, not its type name. Contact entries need the same readable text.

Right now Company is a plain entity. It does not implement IComparable and it does not override ToString. A list of companies cannot be sorted by name through the usual sorting paths, and a ListBox without an item template shows the class name for each entry. The new company-selection window binds Company items to listBoxCompanies and puts SelectedItems into SelectedCompanies, so the entities themselves should sort and display well. The other option is a DisplayMemberPath or DataTemplate plus a sort description in every view, and that would repeat the same choice in each place. So CompareTo compares Name with string.Compare under StringComparison.CurrentCulture, and ToString returns Name. The contact entity also gets a ToString that returns its computed Name.

Edge cases matter here. If the other object is not a Company, the "as" cast gives null, and a null Name compares as less than any string, so a null or foreign object sorts first instead of throwing. A test should check ordering by name, including null names and a non-Company argument. It should also check that ToString returns Name.